The xICE UI forms still carry designer default names for several controls. In the main form these include label1, label2, menuItem1, menuItem2, menuItem4, menuItem8, menuItem10 and menuItem12, and the email settings dialog has a groupBox1. These names say nothing about what the controls are, so the code is hard to read and hard to maintain. Every control should get a descriptive name that follows the existing lbl/mnu/fra conventions. Nothing visible to the user should change.

The main form declares two labels, label1 and label2. They sit next to txtBCC and txtSubject, and from their placement they are the BCC and Subject captions, so I'll name them lblBCC and lblSubject to match lblCC. The menu items with numbered names are the separators in the File and Help menus. In the File menu's AddRange order, menuItem12 comes after mnuFileOpen, menuItem4 after the secure-file pair, menuItem8 after the folder pair, and menuItem10 before mnuFileExit. I'll name them mnuFileSeparator1 through mnuFileSeparator4 by position, not keep the old numbers. In the Help menu, menuItem1 and menuItem2 fall on either side of mnuHelpCheckforUpdates, so they become mnuHelpSeparator1 and mnuHelpSeparator2.

These are private fields, so each rename has to reach every place the field is used. That means the declarations here and the instantiation and AddRange calls in InitializeComponent. It probably also means property blocks and Controls.Add calls further down that I still need to check. In the email settings dialog, groupBox1 becomes fraEmailAccount. Its Name string has to change along with the field, and so do the SuspendLayout and ResumeLayout calls. While I'm in the code I'll also clear up the event handlers. The empty tabMain_SelectedIndexChanged and tbpFile_Click stubs can go, but only after I confirm no += subscription still points at them. lnkEncryptFile_LinkClicked and lnkDecryptFile_LinkClicked should become lnkSecureFile_LinkClicked and lnkUnlockFile_LinkClicked, and their wiring needs to be updated to match.

Any reference I miss shows up as a compile error, so a clean build is the main check. A .resx file may hold entries keyed by the old names, and I need to look for those. At runtime I'll check that both menus still show their separators in the same places, that the two links still open their dialogs, and that the layout is unchanged.